When a star/lightning combo fires, the flying dots and the star burst particles are supposed to take the colour of the gem type being cleared. Today they take their colour from whatever value sits in the tapped cell, read once before the clearing loop runs. That value does not always match the gem type the code is actually matching and clearing, so the effects can end up the wrong colour. The effects should always use the colour of the gem type being cleared, so the visual feedback matches what disappears from the board.

In this branch of the eat handler I currently read `colorr = arrRoot[x][y]` just before the loop over `listBoxEat`, with a comment saying it has to be captured before that loop sets the cell to -1. `colorr` then indexes `listColor` for every tint in the section. That covers the `SpriteRenderer` colour and particle `startColor` of each `prefEfectDot` flying from `objRoot[posX][posY]`, both to the lightning stars and to the matching gems. It also covers the `startColor` of every `prefEffectStar2` spawned on a star cell or on a gem being cleared. Which gems are matched and cleared is decided by `typeOfBox`, through the `arrRoot[j][i] == typeOfBox` checks. So the colour comes from one source and the selection from another.

That split is the problem. The tapped cell at x,y is not guaranteed to hold the same value as `typeOfBox`. It may be a special cell, or its contents may have changed before this point. When they differ, the dots and bursts are tinted with a colour unrelated to the gems being removed. And if that cell already holds -1, indexing `listColor` with it would fail. I need to confirm both cases against the code that sets up x, y and `typeOfBox`. The timing workaround in the comment only protects against the loop overwriting the cell. It does nothing when the cell never held the cleared type.

The fix is to drop the snapshot and use `typeOfBox` directly for all six tint sites: two dot paths with two properties each, plus the two `effSt2` bursts. One value then drives both what is cleared and how it looks. It is also the right choice over moving the read somewhere earlier, because any cell read can still disagree with the match criterion. I should still check that `typeOfBox` is never reassigned inside these loops. The clearing loop writes -1 into `arrRoot`, not into `typeOfBox`, so the colour stays stable through the loop where the old snapshot needed care. I also want to confirm `typeOfBox` is always a valid index into `listColor` whenever this branch runs. Nothing else in the method has to change, because the local had no other uses.

To verify, I would trigger the combo on a board where the tapped cell's value differs from the gem type being cleared. Every dot sprite, dot particle and star burst should come out in `listColor[typeOfBox]`. The ordinary case, where the two values agree, should look exactly as before, and no index error should occur when the tapped cell is special.